The conversation window no longer compiles against the current UI and character APIs, which breaks the whole build. In `Awake`, the fluent chain that configures the window stops type-checking partway through, after the spacing call. The two places that colour a speaker's name, in the pawn label and in the speech panel, call a character-colour accessor that no longer resolves on the character object. The window should build again and look and behave as before: same layout, same fade sprite and near-opaque black background, and the same name colours.

In `Awake` the window is set up in one chain: child alignment, padding, spacing, then sprite and colour. The layout setters now seem to return a more general type than `UIWindowBehavior`. By the time `SetSpacing` returns, the result probably no longer exposes `SetSprite` and `SetColor` as the window type does. Other windows in the same effort fix this the same way, by casting the chain back to the concrete behaviour type. I'll do the same here: wrap the alignment, padding and spacing part in a cast to `UIWindowBehavior` and carry on with the sprite and colour calls. Splitting this into separate statements would also work, but the cast keeps the chain intact and matches the pattern used elsewhere.

The second breakage is `GetCharacterColor(false)`, which used to be called straight on a character, both `pawn.character` and the conversation speaker. It now has to be reached as the static `CharacterBehavior.GetCharacterColor(character, false)`. I'll pass the same character and the same `false` argument, so the colour chosen shouldn't change. I still need to check whether the static version handles a null character the same way the old call did, because the speech panel reads the speaker from `ConversationManager`.

Other call sites of these setters and of `GetCharacterColor` probably need the same treatment, so I'll search the project for them. There is no logic to unit-test beyond a clean compile. A quick in-game check should confirm that the window background, padding and spacing look unchanged and that name labels keep their character colours.